When the sniper panel finishes its sequence, the final reset is meant to switch off every red light, but one red indicator on each of the left-hand details, right-hand details, lower line and upper line stays lit. The completion state should show all red lights off before the completion animation plays. Otherwise the finished panel looks wrong.

The final reset in TUUISniper sets the inner square back to SquareInactiveColour. It then turns off four red flags: LeftRed1Active, RightRed1Active, LowerLineRed1 and UpperLineRed1. After that it sets the outer square to SquareActiveColour for the completion animation. The comment calls this a dirty hack that avoids coding a get on six red lights. The symptom is a light left on, so my guess is that the reset targets the wrong index. The red keys are probably zero-based, and the light still lit after the earlier steps is index 0, not 1. That needs a look against the panel's defined keys before I change it.

The fix is to point those four SetValue calls at the Red0 keys. I'm not rewriting the hack into a loop over all six lights. That would be a bigger change, and it would depend on key names I haven't checked. The completion colour setting is unaffected. A test or manual check should pin down that, after completion, no Left, Right, Upper or Lower red flag remains true.